Building the property dictionary for an element fails with an ArgumentException when a tagged value has the same name as a built-in key such as "Status" or "Notes" (in any case), or when two tags share a name. Such elements should convert without failing, keeping the first value seen.

Right now the lazily built _propertyDic is a case-insensitive dictionary. It is filled with built-in keys like "Guid" and "Name", and then with one entry per tagged value via Add(loopVariable.Name, tagValueNormalized). Because Add throws on a duplicate key, any tag named like a built-in key, or a repeated tag name (even differing only in case), throws. The whole property lookup then fails for that element. The comment above the dictionary already documents this throwing behaviour.

I considered using the indexer so the last value wins. But that would let a user tag silently replace built-in values such as Guid or Name, which other code probably relies on. So I check ContainsKey first and add only when the key is absent, keeping the first value. I'll rewrite the comment to describe skipping instead of throwing. I have not checked the bIncludeExtraProperties block that follows; it may add more entries and still needs a look for the same duplicate-key problem.

A test should cover two cases. A tag named "status" must not throw, and the built-in Status value must stay. Two tags named "Foo" and "foo" must keep the first value.